When a machine state lasts under 3 seconds but its open record was already saved in an earlier batch, the closing record is dropped. The stored state stays open forever. Such short states must still be closed in the database. States that start and end within the same batch should still be skipped.

At the moment, when the BASE_DEVICESTATERESUME table is present, machineRunstate goes through a filter before grouping. It keeps any row that is open and any row with Duration_Int of at least 3. Then it groups by StateId and takes the last row of each group. That filter runs row by row, so a short closing row is discarded even when its open row went out in an earlier batch. BatchUpdateOrInsert then never sees the close, and the open row in the database is left dangling.

I want to group by StateId first and then decide per group from the last row. I keep the group if its last row is open, or lasts at least 3 seconds, or if the group holds no open row at all. That last case means the open row was written earlier, so the short close has to be written. A group whose open row and short close arrive together is still dropped, because nothing about it was written. Tests should pin down three cases: open plus short close in the same batch gives nothing, a short close alone gives one row, and a long state gives its last row.